Logging in, registering a guest and changing the password all put the player's password into the request URL as query parameters. URLs tend to end up in server access logs, proxy logs and similar places, so passwords should not travel there. The same holds for the PHP-based account, where every request is a GET carrying the email and password in the query string. I want every call that carries a password to send its parameters in the request body as a form instead, with the URL free of them. Calls that carry no password can stay as they are.

Today sendHttpRequest goes through makeHttpRequest, which always hands the whole parameter collection to makeRequestUrl and creates the request with only a verb and a URI. Login and registerGuest go out as GET and changePassword as PUT, and in each case the parameters, password included, end up in the URL. The verb makes no difference here, because there is only one way to build the request. The PHP account's makePhpRequest does the same thing: it appends the encoded parameters to a script name that ends in "?" and sends a GET.

I'll add a POST constant next to GET and PUT and use it for LOGIN, REGISTER_GUEST and CHANGE_PASSWORD. GIVE_FEEDBACK stays on PUT. In makeHttpRequest, a POST builds its URL from an empty NameValueCollection, passes parameters.urlEncode() as the body to HttpVerbs.makeRequest, and calls addUrlEncodedHeader so the server reads the body as a form. I'm keying this on the verb instead of changing makeRequestUrl for everyone, so the GET and PUT calls keep their current shape. Putting the body on PUT as well would also change the feedback call, which this task does not need. The doc comment on the constants should then say which calls use which verb.

A few edges need checking. The query constants end in "/?", so with an empty collection the URL probably ends in a bare "?". I still need to look at makeRequestUrl to see what it produces then, and whether the servers accept it. Whether the account service and the PHP scripts accept POST form bodies on these endpoints is a server-side question I can't settle in this code. Probably it needs confirming before release, especially for change_pw, which moves from PUT to POST. In the PHP account, makePhpRequest switches to a POST with the form body and the urlencoded header, and the script names drop their trailing "?" since nothing follows them any more. Its class comment also has to be updated.

The test should use a one-shot local server to capture the raw request that MipumiPhpAccount.login sends. It should check that the request line is a POST to login.php with no query string, and that the body is exactly the encoded email and password. A 404 reply is enough, because login only has to send its request.